The extra soldes screen has three problems. Closing the window does not ask whether unsaved changes should be kept, so edits can be lost without warning. The date filter does not reliably honour the formats its help text promises: a year, a month (MM.yyyy), a day (dd.MM.yyyy), or a day range "dd.MM.yyyy - dd.MM.yyyy". Entries made later on the last day of a range, which keep their time of day, must still count. Text the filter does not understand should be logged and should leave the current period alone. The Excel export should also reflect which agents are currently shown.

Today `frmExtraSoldes_FormClosing` has the right signature but no `Handles Me.FormClosing`. Nothing in the lines here shows it being wired another way, so `changesSavedCheck()` probably never runs when the form closes. Adding the `Handles` clause is the smallest fix. It also matches how the other handlers in this class, such as `btnExcelExport_Click`, are connected.

For the date filter, I want one routine that turns the filter text into `_filterStart` and `_filterEnd`. First it tries the range form: it splits on " - " and both parts must parse as dd.MM.yyyy. If that fails, it tries the whole text as dd.MM.yyyy, then MM.yyyy, then yyyy. For a month the end day is the month's last day, via AddMonths(1).AddDays(-1), and a year works the same way. I parse with `TryParseExact`, `InvariantCulture` and `AllowWhiteSpaces`, so the user's locale cannot change the result and spaces around the separator are tolerated. The end is stored as the start of the next day minus one tick. Entries keep their time of day, so a plain end date at midnight would drop anything recorded later on that day.

Text that matches none of the formats goes to `MyLog.NewError` and the routine returns without touching either field, so a half-typed filter does not wipe the current period. The Din Clock form gets a similar parser that also accepts year-to-year and month-to-month periods. The help for this screen lists only the day range, so I keep this one to the four listed forms. I am leaving it as a `Sub` that writes the fields, not a function returning a tuple, because the rest of the class reads `_filterStart` and `_filterEnd` directly. Where `setDateFilter` gets called from the filter box still needs a look.

The export now passes `shown_ExtraSoldesList` to `createExtraSoldeExcelFile` along with the entries and the filter text. That function's signature has to change to match, and it probably uses the list to describe the agent selection in the file.

A test should call `setDateFilter` through reflection once for each help format: "2017", "04.2018", "12.12.2016" and "23.05.2016 - 31.01.2019". For each it should check that `_filterStart` is the expected first day and that `_filterEnd` is the last day plus one day minus one tick.